The packet round-trip tests call PBSerializer2 directly, copying by hand how JSProtoBuf.Serializer hands packets to it. That skips the real dispatch path, and a type the model can't handle quietly yields empty bytes or a default value. The tests should exercise the real public serializer entry point.

Right now the Write and Read helpers build a private PBSerializer2 and copy the sequence JSProtoBuf.Serializer is supposed to follow: check CanSerializeContractType, then call Serialize(stream, instance) or Deserialize(stream, null, type). The trouble is that this copy can drift from the real dispatcher. When the check fails, Write returns an empty array and Read returns default(T), so a packet that isn't wired up can produce odd assertion failures, or even a vacuous pass if a test only compares empty outputs. The tests also never prove that JSProtoBuf.Serializer actually sends these types to PBSerializer2.

I'll have the helpers call JSProtoBuf.Serializer.Serialize and Deserialize<T> directly and drop the static model field. An unsupported type then fails however the real serializer fails, probably with an exception, and no longer turns into an empty result. I'll keep the existing [Fact] bodies as they are, so they pin down byte-exact output and round-trip equality through the real path. I still need to check that the static serializer has PBSerializer2 registered before these tests run.